The bulk deposit entry screen in hanbai200 takes a payment's amount, payment method and bank account. It does not record the date the payment was posted, and it does not keep a free-text note such as "内金" (partial payment). Staff cannot tell when a deposit was actually booked or why it was made. The screen should let users enter a posting date and a remark for each deposit. The invoice list on the same form should then show both values so they can be checked later.

Today the deposit tab of the form collects furikomi, PaymentMethod and BankAccount and then imports the slip through lab_bt_dentou. Nothing captures when the money was posted or any note about it. The invoice list tab (tab_main index 1, filtered by the cb_ichi_yyyy and cb_ichi_mm combos and loaded with lab_bt_ichichu) has no column that could show these values. The form needs PostingDate and Remarks text boxes next to the existing inputs. The date must be saved as the slip's bill date and the remark as its note. The Grid then needs columns for both. The storage and grid-building code live in other files and still need a check: the save path, the query behind the invoice list, and the grid column setup.

For the test, I extend the existing deposit scenario. It types a date built with Ymd(M2, 20) and the remark "内金", then runs the import as before. It then switches to the list tab and picks the year by matching the item that ends with M1's year. This is safer than using a fixed index because the combo's item text may carry a prefix. The month is chosen by M1.Month - 1. After loading, the test asserts that the first row's column 17 ends with M2's "MM/20" and that column 18 equals "内金". Checking only the suffix keeps the test independent of how the year part is formatted. The column indexes pin where the new fields land, so the grid's layout must put them exactly there.